The matching and battle tests do not play a two-player random battle the way real games do. The random battle starts from a direct game-manager call instead of the lobby's buttons. The simulated second game behaves differently from a real client. It never reports its maximum HP when both sides are ready, and it sends no damage report when its battle ends. Its only way to end a battle is to claim a shoot-down, without telling its partner. I want a full two-game battle, started from the lobby, in which the second game leaves the battle as a real player would, so the win path is covered end to end.

Right now `MatchingTests.StartRandomBattle` calls `GameManager.Instance.StartRandomBattle()` directly. `BattleTests.StartBattle` meanwhile sends the MenuUI multiplayer click and the game mode list's battle button click itself. I'll have the matching helper send those two clicks, so both suites start battles through the buttons a player presses. The battle helper can then simply call it.

The `Peer` answers `NotifyBattleAllReady` only with `NotifyCompleteBattleInfoSending`. A real client also sends its max HP at that point. Without it, the game under test probably never learns the enemy's HP, and a two-player battle would run with that unset. I'll send `NotifyMaxHP` with 1000 for both values, placed before the completion notice so the HP arrives first.

On `NotifyBattleResult` the peer only records the code. A real game reports the damage it dealt when its battle is over (GameManager.GameOver). So I'll send `NotifyDamageInfo` there with zeros, since the peer fires nothing. Tying it to the result means every battle end sends it, and the public `NotifyDamageInfo` method the tests called by hand is no longer needed.

`RequestBattleResult` stood for the peer shooting the player down, yet it only asked the server for the result. I'll replace it with `Retreat`, which mirrors GameManager.RetreatBattle. It first sends `NotifyRetreatBattle` to the partner and then requests the result, so the game under test hears of the retreat before the server decides. Any caller of the old method needs a look.

The new two-game test should check several things. The lobby clicks reach the matching countdown while the peer is pumped each frame. After the peer retreats, the player's battle ends with the result and gains shown. The peer should also receive its own result code.